The method in EnemyBookController that opens the enemy-book modal uses vague local names, `obj` and `comp`, for the spawned prefab and its ModalEnemyBook component. The code that opens the stage, endless and reward modals has the same kind of generic names. The wanted outcome is descriptive, consistent names across these modal-opening methods so they read clearly, with no change in behaviour.

Right now the method loads the "Prefabs/ModalEnemyBook" prefab and instantiates it under this object's transform. It keeps the result in `obj`, gets the ModalEnemyBook component into `comp`, and then calls SetCanvas, SetName, SetFraverText, SetKillNumText, SetImage, CheckRarity and InitModal on it. It uses `id + 1` as the EnemyID for the master and dictionary lookups. `comp` says nothing about what it holds, and the block is long enough that a reader has to scroll back to see that it is the modal. I am renaming them to `modalObj` and `modalEnemyBook`. I am keeping the calls, their order, the `id + 1` mapping and the `isPush` guard around them exactly as they are. This is only a rename.

The same pattern appears in MenuStage (ModalStage and ModalEndless) and MenuEnemy (ModalReward), so I am renaming their `obj` locals to `modalObj` too. Their component variable is already `modal`, which is clear enough, so I am leaving it. A shared helper for spawn-and-get-component would be tempting, but each call site sets up a different component, not all with the same parent, and that refactor is bigger than this cleanup needs. Because these are locals, nothing outside the methods refers to them, so no other code should break. No new test is needed. Existing behaviour checks, such as opening each modal and seeing its text and image, should pass unchanged.